When the player wins, the preview values for the ending (hero points earned, the three secrets, spoons found) are only kept in PlayerPrefs. The Ending needs to read them from a plain text file stored beside the program, with one name and value per line, in a fixed order.

Right now the win path in the story-jobs test ends with Use("Exit Door", "Go home"). It then checks wonGame and reads five integers back with PlayerPrefs.GetInt: PreviewHeroPointsEarned, PreviewSecret1, PreviewSecret2, PreviewSecret3 and PreviewSpoonsFound. The Ending is going to read these values from a file kept next to the executable rather than from PlayerPrefs, so the code that saves them on a win has to write that file too. That code is probably in Statistics or the exit door handler, and I still need to look at it. I am not keeping the int-array check.

The test should fix the exact format. The file is named PlayerPrefs.txt and lives in AppContext.BaseDirectory. Each line is the key, one space, then the integer. The lines come in the same order the old array listed the keys, and there is nothing else in the file. I compare the whole result of ReadAllLines, so a trailing newline at the end is allowed, but any blank line between entries will fail the test. The file has to be written fresh each time, not appended to, or an earlier run would leave extra lines behind. I keep the remaining checks the same: Hero and Camera.main are gone after the short wait.